On the admin personal information onboarding step, pressing the keyboard Done button on the email or phone number field does not reliably show the validation result under the field. The error or success text should appear as soon as the field is validated.

Today KeyboardDoneButtonEmailClicked and KeyboardDoneButtonPhoneNumberClicked are plain MvxCommands whose lambdas call VerifyEmail and VerifyPhoneNumber and discard the return values. ButtonClickedCommand, next to them, is already an MvxAsyncCommand. I am switching both keyboard commands to IMvxAsyncCommand so all of the view model's commands have the same shape. The Android keyboard-done binding probably works best with an async command, but I still need to check that. The verify methods stay synchronous, so I wrap their results with Task.FromResult instead of making them async. That only compiles because both methods return a value. Like before, each getter builds a new command instance, which I leave alone.

On the Android side, the feedback text field does not yet react to the input field's content state. I make it subscribe to ContentStateChanged when the component is built, mapping Error to Error, Success to Success, and anything else to Idle. The subscription is never removed, which is acceptable because the feedback field lives exactly as long as its parent field. A test should pin down that executing each command runs its verification once. It should also check that an invalid email or phone number shows the error text, a valid one shows success, and any other state returns the text to idle.